The raven book has two gaps. The "Мої ворони" page says nothing about ravens that were lost. The profile keeps copies of ravens that are no longer with the player, but the player cannot see them, cannot see what bringing one back would cost, and cannot start that from the book. The page should list each lost raven with its name, rank, level and remaining rest time or trophy price. It should also offer a way to return it at the Sacrificial Stones.

The "Клавіші" tab has its own problems. It offers keys for placeholder gifts that do nothing yet, and it has no key for opening the raven ring.

On the ravens page the book shows live paragraphs for each seated raven, then the "Бонуси й мінуси" header. Lost ravens never appear there, even though `Backup.Ravens` already knows about them. I will filter that list to entries that are not `WithYou` and put a header above them, only when there is at least one. Each gets an `ActionRow` with the raven's name, its `Trust.Rank` and level, and a gold label. The label shows the days still resting if `DaysLeft > 0`. Otherwise it shows the price item and count, and it falls back to "трофеї боса" when there is no price. The button calls `Backup.Restore` through `Act`, so failures such as "only at the stones" reach the player as a message. After that it redraws the page with `Show(1, true)` so the restored raven leaves the list. I capture `lost.Id` in a local before building the delegate, so every button is tied to its own raven.

I leave the rules to `Backup.Restore`: standing near the stones, taking the trophies, bumping the generation. That keeps the book a thin view and avoids copying checks into the UI.

On the keys page, the ability loop currently skips only passive gifts. I will also skip those that `RavenAbilities.Stub` reports, so placeholder gifts like "Крила Одіна" lose their rows. Under the book header I will add a row for `RavenKeys.RingId` labelled "Кільце ворона".

Tests should cover several things. An unseated Hugin shows up with "$item_trophyeikthyr ×2". Restoring away from the stones is refused. At a stone with the trophies, the restore succeeds, uses up the trophies, gives generation 2, and the row is gone. The keys tab should leave out the stub gifts, and a key bound to the ring should open the ring wheel.